The code-built menu scene has two faults in how it sets up Android-only hiding and offer badges. The options panel's Android-hidden object is named "Tapjoy". It should be the Game Center button, which the menu scripts probably look up by the name "GameCenter", so that button is probably not found or hidden as intended. The unlimited tap-bombs shop card marks "no offer badge" with a made-up enum value of -1. That is fragile and easy to misread. The options panel should match what the scripts expect, and "no badge" should be expressed plainly.

In the options panel, the builder adds named children and attaches an EnableHelper to some of them through Helper. One child is called "Tapjoy" and gets EnableHelper.Type.Android_Disable. The button that should hide on Android is the Game Center one, and the options scripts probably find it by the name "GameCenter". With the wrong name, the hidden object is not the one the scripts use. So I rename the object to "GameCenter" and keep Android_Disable. I should still check that no script looks up a "Tapjoy" child under the options panel.

In the shop, BombCard takes an EnableHelper.Type offer. The unlimited card passes (EnableHelper.Type)(-1), and the builder tests (int)offer >= 0 to decide whether to add the OfferBadge. That depends on no real enum member ever being negative, and the intent is hidden behind a cast. I make the parameter EnableHelper.Type? instead. The unlimited card passes null, the check becomes offer.HasValue, and the badge's EnableHelper gets offer.Value. A short comment says the badge marks the discounted pack while a bomb offer is due. I prefer this to a named sentinel constant because null cannot clash with any real enum value. The 500 and 2500 cards still pass Bomb_Offer_500 and Bomb_Offer_2500.

A test should check three things. The options panel has a "GameCenter" child with an Android_Disable EnableHelper and no "Tapjoy" child. The Bomb_500 and Bomb_2500 cards each have an OfferBadge whose EnableHelper type is their offer. Bomb_Unlimited has no OfferBadge.